The lab power supply control program handles incoming serial data on the port's background thread. That thread touches the text boxes and send state directly, which can throw cross-thread exceptions or hang when the port is closed. Serial data should be processed without these errors, and closing the port should never freeze the program. Files opened for loading should also be released after reading.

Right now serialPort1_DataReceived runs on the SerialPort's worker thread, reads the chunk there, and writes into controls the UI thread owns. The same handler then evaluates the data against the send queue, which the UI also uses. Marshalling with Invoke would be the obvious fix, but Invoke blocks the worker until the UI thread runs it. If the UI thread is inside Close at that moment, the two can deadlock. So I re-enter the handler through BeginInvoke when InvokeRequired is true, which does not wait. On the UI thread I check serialPort1.IsOpen first, because the port may have closed between posting and running, and then there is nothing to read. The other form's DataReceived handler needs the same treatment.

Separately, the two file-load handlers open a StreamReader and never close it, so the file stays locked. I close the reader after ReadToEnd. A test should receive data while closing the port and confirm there is no hang and no exception.